The vending-machine registry form (C001_VendingMachine_Anagrafica) still reaches the database through the old DBG helper for its connection string and connection cleanup. The rest of the application is moving to GestioneDB for these calls. This form's three stored-procedure routines should get the same connection string and the same connection cleanup through GestioneDB, with no change in behaviour, so the old helper can eventually be retired.

Each of the three Boolean functions in this partial class works the same way. It sets cn.ConnectionString from DBG.CNS, opens the connection, fills a SqlParameter array (prm(3) holds four parameters, and the middle routine has five with @esito as the output at index 4), runs the procedure, rethrows any exception, and calls DBG.KillConn(cn) in Finally. The logic is sound. The only problem is the dependency on DBG while other forms move to GestioneDB: A027, A187, A041, ReportViewer and the rest are switching to GestioneDB.CNS and GestioneDB.KillConn in the same effort.

I'll do a straight rename to GestioneDB.CNS and GestioneDB.KillConn. I won't restructure the routines into Using blocks or a shared helper, because that would change the error paths. Elsewhere, CNS is called without arguments, with (), or with (0), and the old get_CNS form is being dropped. Here the bare form is already used, so I keep it. I should confirm that GestioneDB.CNS without arguments returns the same default connection string that DBG.CNS did. I should also confirm that KillConn still runs on an unopened connection, because Finally reaches it when Open fails. A test should check that each routine still returns the expected result against a test database and that the connection is closed afterwards, on success and when an exception occurs.